The startup test that logs an adviser in and checks their work list isn't realistic. It saves the seeded quote through a shortcut that skips the normal command path. It also reads the work list in a way that doesn't reflect what the grid actually shows. The test should save the quote the way the application does and confirm that the first displayed row has the expected description.

Right now the test seeds a quote by calling SaveChanges on IWorkService directly. Real saves probably go through the work-command pipeline, which may do extra work on the way, so the test data may not match what users would create. I'll save through WorkCommand.ExecuteHelper with a SaveWorkCommand built from the quote, passing the container to ExecuteHelper. The assertion on the work list also changes. It currently runs Listed over WorkListPresenter.View, casts to BaseWorkItem, and calls Single(). That depends on how the view exposes its data source. It also breaks if the list holds more than one item, or if the bound items don't enumerate as expected.

To check what the user actually sees, I'll walk the view's controls with All, take the first GridControl, and read row 0 through its MainView cast to ColumnView. That needs the DevExpress.XtraGrid.Views.Base import. Reading row 0 assumes the grid has at least one row and that the quote sorts first. A failure there means the seeded quote never reached the visible grid, which is exactly what this test should catch. The party and intermediary assertions stay as they are.